Reference points that are defined from nodes, node sets or surfaces get their coordinates set once and then go stale. When parts are moved or the mesh changes, they keep the old position. They should follow the mesh, for both model and result reference points, so that downstream definitions stay correct.

At present `UpdateModelItem` refreshes node sets, surfaces and coordinate systems from the mesh, but it has no branch for `FeReferencePoint`. Nothing recomputes the mesh-based items in bulk after the parts change either. A reference point built from a centre of gravity or from nodes therefore keeps the coordinates it had when it was created. I will add a reference point branch that calls the mesh's `UpdateReferencePoint`. I will also add `UpdateMeshBasedItems`, which walks node sets, surfaces, coordinate systems and then reference points, in that order. Reference points come last on purpose, because one may depend on a surface or node set that has to be refreshed first. `UpdateAfterPartsChanged` calls it. If there is no mesh, it returns early.

The result-side add and replace should also compute coordinates right away. The test should import the bar, add a reference point at the centre of gravity of the `Tip` node set, translate the parts by 10 in z, and check that z moves from 2.0 to 12.0.